Two handlers in the in-use notification code can act on stale or shared state. When the last Office file closes, the handler runs on whatever thread raised the tracker event, not on the fiber where the other tracker events are handled. When a Word edit is suspected, the poll that gets queued rereads the active window's application type when it runs. That value may have changed by then, or may be missing. Both handlers should behave predictably whatever thread or window is involved.

Right now FileStateChanged from officeDocumentStateTrackers is wrapped so its handler runs through this.fiber.Enqueue. LastFileClosed, though, is wired straight to OfficeAppLastFileClosed, so it runs on the raising thread. The comment admits that tracker events can come from another thread. This means OfficeAppLastFileClosed can run at the same time as fiber work that touches the same state. I'll wrap it in the same enqueue lambda used for FileStateChanged so all tracker events go through the fiber. I'll also fix the comment that currently says LastFileClosed is not enqueued. I should probably check whether OfficeAppLastFileClosed relies on running synchronously, for example by reading sender state that is gone by the time the fiber runs it.

In OnFileEditSuspected, the condition already checks that activeOfficeAppWindow.ApplicationType is Word. The enqueued lambda then reads activeOfficeAppWindow.ApplicationType.Value again later. If the user has switched to another app, that poll targets the wrong app. If the type has become null, .Value throws on the fiber. Since the check has already settled on Word, I'll pass OfficeAppType.Word directly and update the comment. Copying the value into a local before enqueueing would also work, but the constant states the intent more plainly. Tests should confirm that LastFileClosed raised from a non-fiber thread runs its handler on the fiber. They should also confirm that changing or clearing the active window after a Word edit is suspected still schedules a Word poll without throwing.